The analytics code carries many `using` directives for namespaces it never touches. IO, Fixity, IO.Xml, Diagnostics, Mathematics and the Calendars namespace are examples. They add compiler and IDE noise, hide real dependencies and make refactoring harder. The files should import only what they actually use.

This file imports `ZallaRen.Common.IO`, `Fixity`, `IO.Xml`, `Diagnostics`, `Mathematics` and `TimeSeries.Calendars`. The only calendar types it needs are already reached through the explicit `Calendar` and `CalendarCollection` aliases, so the full Calendars namespace import is probably redundant. The others look unused here. I'll drop these six and keep the aliases and the rest of the imports as they are. The aliases also avoid the `Calendar` name clashing with other types, which a plain namespace import would not.

The same cleanup runs across many files in the analytics project, such as Regression, YieldCurve, Correlation and the JSON converters. The edge cases are extension methods and attributes that compile only because a namespace is imported. Before removing `Mathematics` or `Diagnostics`, I still need to confirm that no extension method in this file resolves through them. No behaviour changes, so the test is simply that the solution builds cleanly with no new warnings and that the existing tests still pass.